The page that lists document libraries as copy/move targets opens a fresh SPWeb from the site collection every time it builds the list, and never disposes it. Under regular use this leaves SPWeb objects alive and wastes memory on the farm. The listing should reuse the web the page already has open. While I'm here, the copy and move handlers carry placeholder locals, throwaway list allocations and a double write to the log panel. Those make the code harder to read and should go, with copy, move and logging working exactly as they do now.

When the page fills its library grid it calls topSite.OpenWeb() and reads .Lists from the result inline. That SPWeb is never stored, so nothing can dispose it, and it stays alive until the SPSite is torn down or the garbage collector reaches it. In SharePoint 2010 that is the usual source of leaked-SPWeb warnings and memory growth. The method already has a curWeb in scope, so the extra OpenWeb() call adds nothing. I will read the lists from curWeb.Lists. I still need to check that curWeb is the same web the OpenWeb() call would have returned, so the grid keeps offering the same libraries. It probably is, but a quick look at how curWeb is obtained settles it. I also need to confirm that curWeb is still open for the whole foreach over the collection and is not disposed halfway through.

I considered another fix: keep OpenWeb() and wrap it in a using block. That would stop the leak but still open a second web for no reason, so reusing curWeb is simpler and cheaper. I will not dispose curWeb here. Whoever created it owns that decision.

The rest is tidying in the copy and move paths. OnMoveAction declares baseUrl and casts state to OnActionArg only to assign arg.TargetUrl to a local it never reads, then hands state straight to OnMoveOperation. Those locals and the cast can go. The message local stays, because the catch block probably uses it. In the copy routine and in both move routines, baseUrl, name and baseName are each set to an empty value and then overwritten a few lines later. I will declare each one at the point where its real value arrives: baseUrl from arg.TargetUrl, name from GetName, baseName from CreateFolder. Same for childFolders, which is set to a new List<SPFolderObject> that is dropped straight away in favour of GetSubFoldersByFolderName. I will assign that result directly.

I need to check scoping as I move these declarations. name and baseName are only used inside the loop body or the folder branch, so declaring them there is fine. baseUrl is later reassigned to baseName inside the folder branch, so it must stay a mutable local declared before the loop. It does, because I only fold the declaration into the first assignment. No change in behaviour: an empty string never hid a null. If GetSubFoldersByFolderName can return null, childFolders.Count would now throw, whereas the discarded empty list would not have covered that case anyway, since the assignment replaced it. So nothing changes there, but it is worth a glance at the service method.

In the log rendering, divLogs.InnerHtml is cleared to an empty string and then immediately set to logs.ToString(). The first write does nothing useful, so I will drop it.

For testing, the library grid should list the same libraries for a given page as before, and repeated postbacks should not add leaked-SPWeb entries to the ULS logs. Copying and moving a single file, a folder, and a folder with nested subfolders should produce the same target structure and the same Start/End log lines as before. An error in a move should still come out through OnMoveAction's catch.